Two things are broken in the game framework. The blurred backdrop behind menus only smears sideways: a horizontal edge stays sharp, as if the vertical pass never happens. Also, "save to all configs" never updates the last config file. With Config1 to Config3 on disk, only the first two get the current settings, and Config3 silently keeps stale values. The blur should soften in both directions, and saving to all configs should reach every existing config. Each fix should have a test that would have caught the bug.

DrawGaussianBlur runs two one-dimensional passes, first along X and then along Y, on half-size targets. It then stretches one target over the full window. Its summary says that target is blurTarget2, and the final spriteBatch.Draw does use blurTarget2. The symptom is blur that only runs across, which suggests the Y pass probably writes back into blurTarget1. If so, blurTarget2 holds only the X-pass result, and that is what reaches the screen. I still need to check the render-target switches in the middle of the method to confirm the ping-pong order. If it holds, the fix is to present blurTarget1 and correct the summary comment to match. I prefer that to adding a third target or reordering the passes, because the passes themselves are probably fine and only the last hop reads the wrong buffer.

SaveToAllConfigs counts the files matching Config*.xml under DataPath, then loops `for (i = 1; i < configs.Length; i++)` and saves "Config" + i. Names are 1-based, so with three files it saves Config1 and Config2 only. The bound needs to be `<=` so the last index is included. The loop still assumes the files are numbered from 1 with no gaps. Anything else matching the Config* pattern would also throw the count off. That needs a look, but it is separate from this off-by-one.

For the blur test, I fill blurTarget1 with a white band 9 rows high across a black background and invoke the private DrawGaussianBlur through reflection. I then read the back buffer. The pixel at mid-width, 12 half-size rows above the band (24 rows on screen), should be noticeably lit, with red at least 20. A horizontal-only result leaves that pixel black, so the assertion separates the two cases. Using a horizontal band also keeps the check independent of the X pass.

For the config test, I write Config1 to Config3 holding one value, change it in memory, and call SaveToAllConfigs. Reloading each config must show the new value, and Config3 is the one that fails today. The test swaps out BaseGame.configManager.currentSettings, so it restores the original in a finally block to avoid leaking state into other tests.